The label-printing form no longer builds against the current GoMaskCE library: its article-code validation still uses an eValidating member that the library no longer has. When the article lookup shows a message, validation must still be refused and the cursor kept on the code field.

The eValidating names in GoMaskCE have been consolidated into a smaller set: Ok, Cancel and OkAndExit. Two places in this form still use CONTINUE_EDIT_CONTROL. The first is GM_Validating2 for "Ca". The second is the early return in the lookup function when GoArticolo.MsgBoxArticolo is true. Both mean the same thing: refuse validation and leave the user editing the code, with no mask values loaded. The matching member is Cancel, which is what fpArtAna and fpInpDoc now use for that "stay here" case. OkAndExit looks tempting because fpInvent uses it after message boxes, but it accepts the field rather than refusing it, so it is wrong here.

I am leaving the If RicercaArticolo() pattern alone, which tests the returned eValidating as a Boolean, the same way fpArtAna does. Its behaviour depends on the underlying numeric values of the renamed members, so I still need to check that Cancel and Ok convert the way the handler expects. There may be other remaining uses of the old names in this form that the compiler will flag. For testing, confirm the project builds. Then scan an unknown article code: a message should appear, focus should stay on Ca, and no values should be loaded. Scanning a valid code should still load the article data.